Copying the official GL VAT report into the target tree fails when the target configuration has no GL group node. The copy also gets saved before the node is linked to its report data. The report should still land somewhere visible, and it should be saved with complete information.

Right now the code takes the first GL_VAT_OFFICIAL entry from ht_reportsFrom and builds a new TreeNode from its text. It adds that node straight under GetGroupNode(TzReportGroup.GL).Nodes and then calls SaveNode right away. If the GL group node doesn't exist, this throws a null reference. Even when it does exist, SaveNode runs before the RepInfo copy r has been built, so the node has no Tag yet and the save probably persists incomplete data. I'll keep the group node in a local. When it is null, I'll fall back to tv_To.Nodes, which adds at root level rather than aborting or creating a new group node. Then I'll move SaveNode after r is filled in and assign newNode.Tag = r first.

Other callers of GetGroupNode that add nodes the same way probably need the same null handling, so those are worth a look. Tests should cover two cases. First, with no GL group present, the node ends up at root level. Second, at save time the node's Tag is the copied RepInfo with ID -1 and ReportIdFrom set.